The GL bindings currently drop the answers of several state queries. IsEnabled, IsList and IsTexture return nothing. AreTexturesResident returns nothing either. GetBooleanv and AreTexturesResident fill arrays of managed bool, which does not match GL's one-byte GLboolean. Callers therefore cannot ask the context what state it holds. These queries should return real results, and a test against an offscreen context should confirm they do.

Today the query entry points in the OpenGL binding class are declared void. IsEnabled, IsList and IsTexture discard the GLboolean the native function returns, so they are useless to callers. GetBooleanv and AreTexturesResident take bool[] for their output arrays. By default the marshaller treats a bool as a four-byte Win32 BOOL. GLboolean is a single unsigned byte, so the marshaller and the native code disagree about the element size of these arrays. I will make the three Is* functions and AreTexturesResident return bool with MarshalAs(UnmanagedType.I1), so the one-byte return is read correctly. I will switch both output arrays to byte[], because byte matches GLboolean exactly. A MarshalAs on each array element would be the other route, but it is harder to read and easier to get wrong. Any existing callers that pass bool[] probably need a look.

The test should make an OSMesa context current and check each query against state it has just set. It sets a ColorMask pattern and reads COLOR_WRITEMASK back as bytes 1,0,1,0. It enables DEPTH_TEST and confirms FOG stays off. It compiles an empty display list. It generates and binds a texture, then checks that the next ids are not reported as a list or a texture. For AreTexturesResident, a bound texture should report resident and an unknown name should give false. That false is probably because Mesa raises INVALID_VALUE on the bad name.